When GetInfoAboutAttribute is asked for modes 3 and 4, it returns the measures that types and links between types override for an attribute. Each row carries only the default unit's code. A client that wants to show the unit has to look up each code on its own. It should get the unit's name, designation and basic flag from the measure system (the MDM classifier) in the same answer. Rows whose unit code is empty or unknown should still come back, just without those details. Modes 1 and 2 and the error for other modes should behave as they do now.

Today GetInfoAboutAttribute handles modes 1, 3 and 4 in one arm. That arm passes straight through to DbLoodsmanSession.MD_GetInfoAboutAttribute with MethodResult, so the caller gets the serialized table exactly as the database layer builds it. Mode 2 already goes through _measures.GetAttrEntitys. For modes 3 and 4 the rows carry only a _DEFAULT_UNIT_CODE. The unit's name, designation and whether it is basic live in the measure system, not in that table, so the client cannot show them.

I split the arm. Mode 1 keeps the direct MethodResult path. For 3 and 4 I ask MD_GetInfoAboutAttribute for Result.Table, so I get a DataTable I can change before it is serialized. I add three columns: _DEFAULT_UNIT_NAME and _DEFAULT_UNIT_DESIGNATION as strings, and _DEFAULT_UNIT_IS_BASIC as a bool. For each row with a non-empty code I call _measures.GetUnit(code), turn the result into a DataTable and take its first row. If there is one, I copy _NAME, _DESIGNATION and _IS_BASIC across. Then I serialize the table with MethodResultSerializer.SerializeTable. That helper comes from the WebApi extensions namespace, so the file needs that using directive.

I could have joined the units in the database layer instead, but the units belong to the measure system, which comes from the MDM classifier. Enriching the rows where _measures is already available keeps that split intact. A null or empty code skips the lookup, and an unknown code gives no row; in both cases the three columns stay DBNull. I still need to check whether GetUnit returns an empty table or throws for an unknown code. If it throws, it needs guarding. Each row with a non-empty code costs one lookup. That is probably fine because overrides are few, but repeated codes could be cached later.

A test should set up an MDM endpoint the server is configured to reach. It should create an attribute, two types and a link, and override the attribute on a type and on the type link. It should then read modes 3 and 4 and check that each override comes back with the overridden measure and its unit's name. Mode 1 should be unchanged, and any other mode should still answer error 209.